The geometry model no longer builds. The switch that picks the error, information or warning category for an object status uses the enum member names Errors and Warnings, and those names no longer match ObjectStatusCategoryType. The mapping to the CivilModel categories should compile again and behave as before.

Right now the switch on errorType sends ObjectStatusCategoryType.Errors to CivilModel.ErrorsCategory, the information case to InformationCategory, and ObjectStatusCategoryType.Warnings to WarningsCategory. The compiler rejects the error and warning labels because the enum members are now Error and Warning, in the singular. This looks like part of a wider rename that also touched things like the application settings list and the superelevation name-set type.

The fix is to rename the two case labels and leave each branch's target category alone. Error should still map to ErrorsCategory and Warning to WarningsCategory. I am not adding an alias or renaming the enum back, because other code probably already uses the new names. Any other place that still uses Errors or Warnings needs a look. A test should check that each of the three status types still resolves to its matching CivilModel category.